The system event record is being renamed: its time field is now `At` and its text field is now `Message`, replacing `Timestamp` and `Description`. The event log collector still builds records with the old parameter names. It should use the new ones so the project compiles and consumers read consistent field names.

In `EventLogCollector`, each event record read from a log becomes a `SystemEvent` built with named arguments. The time comes from `rec.TimeCreated`, falling back to `DateTime.MinValue`. The description is cut to 600 characters plus an ellipsis when it is longer than 600. Because the record's positional parameters are now `At` and `Message`, the named arguments `Timestamp:` and `Description:` no longer bind. The fix is to rename those two arguments and keep the values exactly as they are. I could switch to positional arguments, but named ones keep the call readable and will catch future renames.

The other values stay the same: log, provider, event id, the level mapping (1 Crítico, 2 Error, 3 Advertencia, otherwise Información), and the truncation rule. Any other code that reads `.Timestamp` or `.Description` on `SystemEvent`, such as exporters, views or tests, probably needs the same rename and still needs a look. A test should check that a 601-character description comes out as 600 characters plus "…" in `Message`, and that a missing creation time gives `At` equal to `DateTime.MinValue`.